In level 1, the guide steps for the helper ("Pomogator", step 105) and for putting the bulb into the lamp (step 107) have no scene object, so the hint star never appears for them. A player who is stuck gets no pointer to the inventory button or to the lamp socket. These steps should show the hint star like every other step: at the inventory button for 105 and at the lamp socket for 107.

At present q105 and q107 are built with null as their scene object. The hint star is placed through a scene object's TutorHandWp, so these two steps have nothing to point it at. Both steps do have an obvious spot. For Pomogator it is the InventoryButton under level.Inventory. For LightbulbToLamp it is the LampSocket use object, which q106 already uses as its trigger.

I do not want to give these steps the real colliders. Reusing the actual InventoryButton or the LampSocket object as their tap target would probably let a tap complete or interfere with the wrong quest. So I add a small helper in the level builder, QuestLevel.StarSpot(transform). It creates a child object named after the target plus "StarSpot" and gives it a TapSceneObject whose TutorHandWp is its own transform. It has no collider, so taps cannot reach it.

To share the socket, I pull the level.Use("LampSocket", …) call into a local variable before q107. I pass its transform to StarSpot, then hand the same object to q106. Otherwise there would be two sockets.

The builder's header comment should mention StarSpot for steps that have no scene object. The test J15 should pin down the result: after picking up the lamp and waiting long enough, HintStar is visible (alpha above 0) and sits at the InventoryButton's x position. A similar check on the lamp socket for step 107 would be worth adding later.